The unqualified `TypeDescriptor` name in the V4xx implementation classes can resolve to the wrong type or become ambiguous. Each cached `_typeDescriptor`, such as the one for `IImpositionTimeDefinitionGroup`, must always be built from the Foundation implementation's `TypeDescriptor`. Otherwise reflective metadata can break or the build can fail.

Right now each lazily built `_typeDescriptor` getter calls `new TypeDescriptor(typeof(...))` with no namespace qualifier. It relies on the file's usings to pick `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. Another `TypeDescriptor` is probably visible in some of these files, perhaps one from `System.ComponentModel` or one nearer the V4xx namespace. That makes the simple name ambiguous, or binds it to a type without `XsdName`, `QualifiedName` and `Description`.

I could add a using alias or trim the usings in each file. But the files differ in their using lists. Spelling out the fully qualified Foundation type at each construction site works no matter what a file imports. The declared type of each `_typeDescriptor` field, and any return types that name `TypeDescriptor` unqualified, still need a look, because they can hit the same ambiguity. The same edit has to reach every V4xx class that builds a descriptor, not only this one. A test should check that the project compiles. It should also check that this type's descriptor still reports XsdName "IImpositionTimeDefinitionGroup" and QualifiedName "ImpositionTimeDefinitionGroup".